Recipe evaluation goes wrong when one variable's name begins another's. With $a and $ab in the same recipe, substituting $a also rewrites the start of $ab, so a recipe like "$a $ab +" comes out wrong. Each variable should replace only its own whole token. Delta calculations also fail for integer variables whose values are negative, because those values don't parse. Both problems produce bad or missing readings from valid configurations.

Right now each recipe variable is substituted with a plain string Replace of recipeVariable by replacementValue. That swaps every occurrence of the text, including occurrences inside longer names. So when $a is handled first, "$ab" becomes "7b" and the recipe no longer evaluates. Recipes are space-separated tokens in postfix form, so I want a match only where the name is a whole token: at the start of the string or after a space, and at the end or before a space. A regex with a negative lookbehind and a negative lookahead on "not a space" expresses exactly that. I escape the name because it starts with $. I pass the value through a match evaluator so that any $ in the value is not read as a substitution pattern. A \b boundary would not fit, since $ is not a word character and values can be arbitrary text.

The delta path parses both values with UInt64.Parse for UINT, INT, COUNTER32 and TIMETICKS types. A negative INT value throws. I parse as Int64 instead, and the non-wrapping subtraction then works for signed values. In the counter-wrap branch, getUnitMaxSize() is a ulong, so mixing it with Int64 operands needs explicit ulong casts on the previous and current values to keep that arithmetic compiling.

A test should pin down that "$a $ab +" with a=7 and ab=3 yields 10. Existing cases such as "$a 2 /" for NUMBER and "$a 8 *" for STRING should still pass unchanged.